Many search filters across the list and editor screens each build their search regex with the same copy-pasted try/catch. That code compiles the upper-cased text as a pattern and falls back to a literal match when the pattern is invalid. Any fix or tweak to search behaviour has to be repeated in every screen. The wanted outcome is one shared place that defines how search text becomes a regex, with every screen behaving as it does now.

In the Tarifes filter, the code trims and upper-cases txtSearchText. It tries to compile the result as a Regex, and when that throws ArgumentException, as an unbalanced bracket does, it compiles Regex.Escape of the same text instead. The identical block lives in FormesPagament, Colors, Articles, Series, Entitats, Numeracions, Projectes, Publicitat and the shared Controls search, with only the variable names differing. The duplication is the whole problem.

I'll put the try/escape fallback in a single helper on Functions, SearchRegex, and have each call site pass its already trimmed, upper-cased text. That keeps upper-casing at the caller, so the existing comments about case-insensitivity stay true. I won't move to RegexOptions.IgnoreCase, because cell values are also upper-cased at each site and that would change behaviour. A test should pin down three things: a valid pattern like "A.C" works as a regex, an invalid one like "(" matches literally, and the helper returns a working regex for both.